On a fresh install, the level selection screen breaks because nothing has been saved for the open level yet. A first-time player should see level 1 as open and get the normal marker on it, the same as if level 1 had been saved.

In Start, the local level reads PlayerPrefs.GetInt("openlevel"). It shadows the button list field. When nothing is saved, GetInt returns 0. At the end of Start the code turns off every fox marker and then activates fox[level - 1]. With 0 that index is -1, which throws, so the marker never appears. Any later setup in Start that depends on level also sees 0 instead of a valid level.

I want to fix this at the point where the value is read. Clamping it there with Mathf.Max(..., 1) means every later use, including the paging thresholds that map level to a page, treats a missing save as level 1. The alternative is to guard only the fox index. That would leave 0 flowing into the page logic and the button unlocking. Writing a default into PlayerPrefs on startup would also work, but it would change saved state, and that needs a look at whatever else sets "openlevel". The stale comment about the -1 index goes away. A test should pin down that with no saved key, fox[0] is active and page 0 is shown, and that saved values of 1 and above behave as they do now.